The WarehousAuditQuery form backs its userInfo and requestItem properties with private fields whose names are unclear and meaningless, and it carries stray "Fields" and "Properties" comments. This makes the form hard to read. It should be tidied to match the clearer naming used in other forms, with no change in behaviour.

Right now the userInfo property reads and writes a private UserInfo field named ie, and requestItem reads and writes a WarehousAuditQueryRequestItem field named ig. Nothing about those names tells a reader what they hold. The "// Fields" and "// Properties" comments only restate what the declarations already show. I'm doing the same kind of cleanup in other forms, such as InventoryMoveDetails and InventoryBrightDisk. There, opaque backing fields become _userInfo and _bindingSource, so this form should follow that underscore-plus-property-name style.

I'm keeping the public property names userInfo and requestItem, even though they aren't conventional PascalCase. Callers probably set them when they open the form, and renaming them would spread the change well beyond this file. Since both fields are private, the only things to update are the two field declarations, the two property bodies and any direct uses of ie or ig elsewhere in this class, which I still need to search for. The form should then compile and behave exactly as before: setting either property and reading it back must return the same object.